When the cloud programmer receives a remote signal the app does not handle, such as AcceptRemoteFittingRequest, it throws, and the session can get stuck: a later EndFittingSession signal no longer ends the fitting. Unknown signals should be logged and ignored, so the session can still end normally.

The signal dispatch in the programmer service switches on signalToExecute. Any case it does not list falls to a default branch that throws "Signal not defined". That throw happens inside the handler run for the hub's SignalReceived event. It probably breaks the processing of signals that come after it, so a later EndFittingSession never raises EndRemoteFitting. A signal the app simply does not act on should not be fatal. Instead of throwing, I'll log it at error level through LogAndPopulate, put the signal name in the properties, and break. I keep it at error level so the gap stays visible in the logs.

Separately, I'm making the BleHearingAidException catch rethrow a CloudProException with HIConnectionFailed after HandleBleHearingAidException, so callers see the domain error. The test confirms a session, raises AcceptRemoteFittingRequest, waits, then raises EndFittingSession and expects EndRemoteFitting to fire with true.